Several public and internal members in the plugin code carry no XML documentation. The affected members are on Plugin, the AttributeResolver constructor and the PluginGate permission checks. Neighbouring members already have summaries, so these gaps stand out. IntelliSense shows nothing for them, and anyone writing a plugin has to read the source to learn what IsCorePlugin or IsLoaded mean. They also have to read it to learn when the manager events fire, or how Allows, Denies, Any, All and None judge the caller's permissions. Each of these members should get a short, accurate summary. No behaviour should change.

In the plugin class, Title and the _manager field already have summary comments. IsCorePlugin, IsLoaded, OnAddedToManager, OnRemovedFromManager and the internal Dispatcher and AttributeResolver properties have none. The AttributeResolver constructor is also undocumented. So are all five PluginGate methods, even though the class itself is described. This is the same documentation gap that is being filled in the compiler types, the environment paths, DataFile and HookMethod, and this file should match that effort.

I'll write one-line summaries that describe only what the code states or clearly implies. Allows returns whether Player(arguments).HasPermission(permission) holds, and Denies is its negation. Any and All apply HasPermission across the array. None is the negation of Any, so it passes only when the player holds none of the permissions. I want each summary to mirror that logic exactly, especially None and Denies, where it's easy to misstate the condition. The two Event properties are typed Event<IPlugin, IPluginManager>, so I'll describe them as the handlers called on addition to and removal from the plugin manager. IsLoaded I'll describe as being in the plugin manager, and IsCorePlugin as being part of the framework itself. For Dispatcher and AttributeResolver I'll say what they are for: routing calls to the plugin's hook methods and adding [Command] methods to the plugin's commands. Those descriptions follow from their use, though I should glance at the resolver's body to confirm the [Command] wording.

I'm choosing single-line summary tags instead of the multi-line blocks used elsewhere in the file. They're compact and match the style used in the other files getting the same treatment. None of this changes compiled behaviour, so no test is needed beyond confirming the build still succeeds. A doc-warning build, if one is enabled, should also report fewer missing-comment warnings for this file.